AgentUtilities does not compile because both places that build its OLE DB connection string call get_cnstr, and that name does not resolve to a helper the project provides. The class should build again and keep opening the BMA.mdb database and the import sources as before.

In AgentUtilities the field initializer for constr passes the Jet connection string for BMA.mdb through get_cnstr. The routine that sets up exlaccesscon does the same with conststr. The helper that processes connection strings is probably exposed as cnstr, so both calls fail to resolve and the whole class fails to compile. I want to point the two call sites at cnstr with the same argument. I do not want to add a get_cnstr wrapper, because a second name for one helper would only invite drift. I still need to confirm that cnstr takes a single String and returns a String, since that is how both calls use it.

After this, I need to search the rest of the project for other get_cnstr references. There may be one in another part of this partial class. A build check should confirm that nothing else refers to the old name. A quick run should confirm that Connection and exlaccesscon still open with the processed strings.